This form's code carries misspelled identifiers that make it harder to read and search. The public callback delegate type is spelled "BackFomr1", which looks like a typo of a form-callback name. Several methods use a local called "iLenth" for the length of the incoming byte array. Please correct these spellings so the names read as intended and match normal English and the project's naming. Nothing about how the form builds its text boxes, validates input or packs bytes for the caller should change. This is a readability cleanup with no change in behaviour.

The form takes a byte array, `bytDatArr`, and builds one label and one text box per entry in `MakeCtrl`. The layout uses `iCol`, the number of rows per column, computed as the length divided by 5 and rounded up. Later, `back1` or `back2` reads the edited boxes back into `nbytDat` and hands the result to the caller through the `backSA` field, whose type is the delegate `BackFomr1`. `back1` produces an array the same length as the input and stops once the index reaches the last position. `back2` clamps values by index range into a fixed 37-byte array and packs pairs of values as the even value plus the odd value times 16. In every one of these methods the input length is held in a local spelled `iLenth`.

The problem is only the spelling. "Fomr" is an obvious transposition, and "Lenth" drops a letter. Neither affects compilation or behaviour, but both hurt searching and reading. I'll rename the delegate to `BackFrm1`, which keeps the "Back" plus form-number pattern the comments describe. I'll rename the local to `iLength` in `back1`, `back2` and `MakeCtrl`. I'm not spelling the delegate out as something longer, because the short form fits the existing naming and keeps the rename small.

The locals are entirely method-scoped, so renaming them is mechanical. I have to catch every use in a method, or that method won't compile. In `MakeCtrl` these are the array sizes for `lblDat` and `txtDat`, the `iCol` calculation, the outer loop bound and the last-index break. In `back1` they are the allocation of `nbytDat` and the break check. In `back2` they are the upper bound of the collection-state clamp branch (`iA > 60 && iA < iLength`) and the break check. Every comparison keeps its exact operator and offset, so the behaviour at the bounds stays identical.

The delegate is different because it is public. `BackFomr1` is a type nested in the form class. Any other form that creates this one and assigns to `backSA` with an explicit `new BackFomr1(...)`, or declares a variable of that type, would stop compiling. I still need to search the whole project for the old name. If callers only assign a method group to `backSA`, nothing else needs to change. If any spell out the type, they have to be updated in the same change. The field name `backSA` stays as it is, so ordinary assignments and invocations are unaffected.

Since no logic changes, the real check is that the solution builds and the form behaves exactly as before. A test or manual check should confirm a few things. For an input of 81 entries, `MakeCtrl` still lays out 17 rows across 5 columns. `back1` returns an array the same length as the input, with values taken from the boxes in order. `back2` still returns 37 bytes, packs pairs as even plus odd times 16, and applies the same clamps by index range. The callback should still reach the caller with the packed bytes and the mode id.